The result-screen class that drives the end-of-game score tally, reward roll and star display is hard to read and review. Locals have meaningless names like num, num2, list2, flag and ts. Arguments are cluttered with redundant casts such as (float)1, casts to AudioClip and wrapped constructor calls. Analytics actions are picked by adding the autofire setting to bare integers cast to the enum. I want the class cleaned up so intent is obvious at a glance, without changing scoring, reward grants, sounds, saved data or analytics events in any way.

Today GameResult runs a small state machine. Update reads the tempo timer once per frame and, depending on state, ticks the score count-up, reveals the total and high score, or triggers the reward and star steps. ShowReward walks the nested reward lists, works out a count from the score, rolls probabilities, and unlocks roles or buys items. The logic is sound, but it reads like scratch work: the timer result is ts, the new-high-score marker is flag assigned through default(bool) and (bool)true, the reward loop juggles num, num2, num3, list and list2, and every move helper is called linemove whether it slides the result plane, the reward panel or an icon.

The analytics calls are the part that worries me most. They build the action as (EM_ANALYTICSACTION)(4 + autofire) and (EM_ANALYTICSACTION)(8 + autofire). A reader cannot tell which action 4 or 8 means. I plan to write these as a named member plus the autofire offset, EM_ANALYTICSACTION.coin_number_ex + autofire for the coin event and EM_ANALYTICSACTION.expert + autofire for kill and score. C# allows an enum plus an int and yields the enum type, so no cast is needed. Before relying on it I still need to check in the enum declaration that coin_number_ex really is 4 and expert really is 8. If either value differs, the events silently change category, and that is exactly the regression this cleanup must not cause.

The rest is renaming and removing redundant casts. Each local gets a name for its role: tempo, newHighScore, added, rewards, details, count, got, roll, rewardInfo, rewardType, roleId, and planeMove, panelMove and iconMove for the move helpers. In RewardIconSetting the target position becomes pos to match RewardPanelSetting. Casts like (float)1, (float)0, (GUIMoveLine)(new GUIMoveLine()) and the wrapped Vector2 constructors go, since int literals convert to float implicitly and new already has the right type. One thing to confirm is that SoundPlay.Self.Get_Sound returns an AudioClip rather than a base object. If it returns the base type, dropping the cast breaks the build. The same goes for SoundManager.vol_sound being implicitly convertible to the float parameter.

I could split ShowReward into helpers or swap the state integers for an enum. The code invites both, but that changes structure and makes a behaviour-preserving review harder. Renaming in place keeps every branch, loop bound and break exactly where it is, so the review can stay line-for-line.

Some edge cases need care. In the start position of the result plane, the old code casts -(GetHeight()/2) to float after the division. Dropping the cast outside keeps the same arithmetic whether GetHeight returns int or float, so any integer truncation stays as it is. In the reward loop, the probability check, the early break when got reaches max, the skip when got is zero, and the "x" versus "Max" text must keep identical conditions under the new names. Renaming flag must not move where newHighScore is set relative to the loop that shows the high-score sprites. It also must not affect the rate_count == 7 branch.

No other file needs to change. For verification, the project must compile cleanly, which settles the AudioClip and float questions. A test or manual check should pin down that the analytics actions sent for coin, kill and score are the same enum values as before for each autofire setting. It should also confirm that a fixed score and a seeded random produce the same reward counts, unlocks and displayed text as before.